When the repository builds a filter from a list of conditions, only `Contem` does a text match. Every other operation falls back to an equality comparison, and `DiferenteDe` gets a special negation. The wanted rule is simpler and should be documented on `CondicaoOperacaoEnum`: `Igual` compares for equality, and every other operation matches the value anywhere in the text.

Right now the condition expression is chosen by testing for `CondicaoOperacaoEnum.Contem`. That case calls `ObterExpressaoDinamicaQueContenha`, and every other value calls `ObterExpressaoDinamicaDeIgualdade`. Then a second check wraps the body in `Expression.Not` when the operation is `DiferenteDe`. Because of this, any operation other than those two silently becomes equality. I'm flipping the test so that `Igual` is the one explicit case that gets the equality expression, and everything else gets the contains expression. The separate negation step goes away. This fits the rule I want to document on the enum, and it keeps the selection to a single conditional. The alternative is to keep special-casing operations one by one, which is what let the others default to equality.

This does change what `DiferenteDe` means: it will match by containment instead of keeping non-equal values. I still need to check the callers that send `DiferenteDe`, and I'll update the enum summary so it states the new rule. The left-to-right Or/And chaining after the expression is built stays as it is. A test should pin three things: `Igual` yields exact equality, `Contem` yields a substring match, and `DiferenteDe` now behaves like `Contem`.